Paging through the crm list goes wrong once a search filter or sort order is in use, or when ids have gaps from deleted rows. Later pages skip or repeat records. Each page should show the next slice of the filtered, ordered result set.

The paging method builds a "Select top PageSize * From crm where 1=1" query and appends the search condition. For pages after the first it adds "id > (PageIndex-1)*PageSize". That only works if ids are dense, start at 1 and the list is sorted by id ascending. With a filter, gaps from deleted rows, or any other OrderList, the offset is wrong and rows get skipped or repeated. The sibling list methods for weizhang and gw_content have the same pattern and get the same fix.

I'll exclude the first shang rows of the same query instead. That means "id not in (select top shang id from crm where 1=1 …)", repeating SearchCondition and OrderList inside the subquery so both queries see the same filtered, ordered set. Without an OrderList, "top" has no defined order, so that case is probably still loose. A test should cover a filtered, non-id-ordered result over pages 2 and 3 with gaps in ids and check there are no overlaps or gaps. It should also check that page 1 still omits the clause.